Company payroll settings record the PAYE, UIF and SDL reference numbers and whether the company is registered for each, but there is nowhere to record the Compensation Fund (COIDA) registration number or whether the company is registered. We want both stored alongside the other statutory registrations.

CompanyPayrollSettings holds the SARS-issued reference strings: PAYEReferenceNumber, UIFReferenceNumber and SDLReferenceNumber. It also holds booleans, IsSarsRegistered, IsUifRegistered and IsSdlRegistered, followed by bank details. COIDA has no equivalent, so a company's Compensation Fund number cannot be stored at all. I'll follow the existing pattern. I'll add a nullable string CoidaRegistrationNumber next to the other reference numbers and a bool IsCoidaRegistered next to the other flags. Keeping the number nullable matches the others, because an unregistered company simply has none. The flag defaults to false. A separate entity would be heavier than needed for one number and one flag.

The CompanySettings table needs matching columns. It is created in the InitialCreateSqlite migration, so CoidaRegistrationNumber is a nullable TEXT column and IsCoidaRegistered is a non-null INTEGER column. The model snapshot probably needs updating too. Any settings screen or form that edits these fields still needs a look. A test should confirm that both values save and load back through the database.